Updating an upload page with an id that doesn't exist fails with an unhelpful error instead of telling the caller the page wasn't found. The update endpoint should answer with a 404 that names the missing page id, so clients can tell a bad id from a server fault.

The handler looks up the page with getPage(request.Id) and hands the result straight to updatePage together with request.Page, then calls _settingsManager.Save(). The comment says the cached page object is mutated in place. When the id matches nothing, getPage probably returns null, and updatePage then fails on that null, most likely as a NullReferenceException. The caller gets a generic server error rather than a not-found response.

I'll guard the lookup inline with a null-coalescing throw of HttpException(404, "page {id} could not be found") from System.Web, which needs a new using. Throwing before updatePage runs means nothing is mutated and Save is never reached for a missing id. I still need to check that the pipeline turns HttpException into a 404 status. A test should send an unknown id and expect a 404 with that message and no save. A known id should still update and save as before.